On the phone full-screen chart, the drawings sheet offers only a few tools (ray, Fibonacci retracement, rectangle, text and a handful of others). Arrow line, equidistant price channel, the three pitchforks, ellipse, triangle and the other Fibonacci tools cannot be added. The group tabs on that sheet do nothing. A selected drawing cannot be rotated, duplicated, edited or turned into a price alert. Its style and points cannot be opened or changed. Android should offer all of these, matching what the view models already provide, so phone users can fully work with drawings.

Today the full-screen chart fragment binds a fixed set of add-drawing buttons to commands on `DrawingsSheetViewModel`. The chain ends at `AddTextCommand`. The only list sheet set up beyond the options sheet is the drawing-levels one, whose rows are a name row for `INamedParameterViewModel` and a plain row for `IParameterViewModel`. The layout is meant to carry the new drawing buttons, the group tabs and group containers, the selected-drawing tool buttons, and the details and coordinates sheets. None of these views has a binding, so they stay inert. The fix is wiring, not new behaviour: the commands and properties live on `DrawingsSheetViewModel`, `ChartDrawingToolsPanelViewModel` and the details and coordinates sheet view models.

The new add buttons simply continue the `BindClickAndEnability` chain, one per command, from `AddArrowLineCommand` through `AddFibonacciTimezonesCommand`. Everything else is a separate block, so I'll put it in a `BindDrawingToolsAndSheets` method called at the end of `CreateBindings`, and a `SetDrawingSheetRows` method called from setup next to the drawing-levels template selector. That keeps the already long `CreateBindings` readable.

For the selected-drawing tools I reuse `MainTool`, which takes a button id and a command expression and probably binds the click.

- Rotate in each direction and the coordinates button also need `Enabled` driven by `CanRotateCounterclockwise`, `CanRotateClockwise` and `IsCoordinatesEditingEnabled`. I add a `BindOneWay` for each rather than relying on the command's can-execute.
- The group tabs follow one pattern, so a small `DrawingGroup` helper handles them. It binds the tab through `MainTool` and sets the tab's `Selected` when `SelectedDrawingGroup` equals its group. It also shows the group container only for that group, which makes the five groups mutually exclusive on screen.
- The details and coordinates sheets reuse `Sheet`, so they appear only when `SelectedSheet` matches `ChartSheetKind.DrawingDetails` or `DrawingCoordinates`.

Each of those two sheets has two lists. The first holds one row per parameter group, using `IDrawingParametersSheetParameterViewModel` with icon, selection state and a tap command labelled "Open". The second holds the fields of `SelectedParameter.ContainedParameters`.

- Integer fields reuse `NumberParameterRowViewHolder<int>`.
- Prices and times need an editable field. The new `FieldParameterRowViewHolder` binds `Value` two-way through a converter: `DecimalToStringConverter` for prices and `DateTimeTextConverter` for times. Times use the invariant format "yyyy-MM-dd HH:mm", and text that does not parse returns `DoNothing`, so a half-typed date is never applied.
- Where the item supports validation, the field shows its entry from `Errors`.

Registration order matters here, since the selector probably takes the first match. The specific types come first, then the `INamedParameterViewModel` name row, with `object` as the fallback.

Edge cases:

- `SelectedParameter` may be null before anything is picked. The binding path through it should then yield no items rather than throw, and that needs checking in the binding layer.
- `TextDrawingTextEditParameter` is null for drawings other than Text. The text field's visibility follows that null check, and its `Value` binds two-way whether or not the field is shown.
- Tapping a group tab that is already selected should leave the state unchanged. That depends on the view model.

Other changes come with this. The layout needs all the new ids, and the imports for `Core.Binding.Bindings` and the drawing-settings namespaces must be added. The magnet calculation separately learns the chart's default modes, but that does not touch this fragment.

Tests should pin down:

- that `DateTimeTextConverter` round-trips a value and refuses malformed text;
- that only the selected group's container is visible and only its tab is selected;
- that each new add button reaches its own command, since a copy-paste slip between the Fibonacci or pitchfork variants would be easy to miss.